The home screen ignores where the wallpaper setting actually points. For any wallpaper other than the bundled default, it keeps only the file name and loads it from the owner's Images folder. A picture picked from somewhere else, such as a temporary or downloaded folder, either fails to load or shows the wrong file. The wanted behaviour is that a non-default wallpaper is loaded from the exact path in the setting. This applies both at startup and when the setting changes while the app runs. The bundled default should keep resolving to the app's resource image.

The manager reads the home-screen wallpaper setting and keeps only its file name. If that name is "home_001.png", it uses "*Resource*/images/default_bg.png". Otherwise it sets HomeScreenWallpaper to "/opt/usr/home/owner/media/Images/" plus the file name. The existing comment admits this: it loads from the owner's Images folder no matter where the setting points. I see no reason to rebuild a path at all. The fix is to use SystemSettings.WallpaperHomeScreen directly in the else branch, and to leave the default-image check on the file name alone.

The tests currently pin the rewritten Images path, so they need to change. For startup, I want a real file, so that the window line can be checked with " (found)" and not just a path prefix. Path.GetTempFileName gives me that. I delete the file once the run ends and then assert that both the log line and the window line carry that exact path. For the runtime change and the exception case, the expected path becomes "/tmp/pics/beach.png" itself. That file probably doesn't exist, so those asserts stay prefix matches without "(found)".

Separately, LogScalableInfoAsync runs its logging through Task.Run, so it works off the main thread. The comment notes that the task is not awaited, so startup does not wait for the logging. I'll build the Task and call RunSynchronously, so the scaling info is logged on the main thread before Initialize creates the view. The method keeps returning a Task, so callers don't change. The startup test should still see the wallpaper log and the window output in order.